When the central sends several messages back to back, the local GUI sometimes gets a read that ends partway through a message: for example, a pin list whose remaining bytes arrive in the next read. Today that partial message is logged as incomplete and thrown away, and its tail then gets misread as new messages. Pins, offsets and other settings silently go missing. A message split over two reads should be put back together and handled normally, and the following messages should be read correctly. The incomplete-message log entry should still appear once.

The receive handler takes a buffer and a byte count and switches on the first byte as an opcode. Each case checks through IsTruncated that enough bytes are present for its fixed or length-prefixed layout, and then decodes. The test's name suggests that one read is split into several messages by handling the remainder after the used bytes. When IsTruncated finds fewer bytes than needed, it logs "Local Gui recieved incomplete message from central." and returns true, and the case returns. The partial bytes are then lost. TCP does not respect message boundaries, so the next read starts in the middle of the lost message: its first byte is taken as an opcode, and the rest of the stream is misparsed.

The fix is to keep whatever was left over and join it to the next read. I will add a field, _IncompleteMessage, that holds the unfinished start of a message. At the top of the handler, if that field is set, I allocate an array the size of the held fragment plus the new bytes and copy both into it. Then I clear the field and continue with the joined array as payload and its length as recievedBytes. The switch then sees the message from its opcode onward, as if it had arrived in one piece.

IsTruncated is the one place that already knows a message is short, so that is where the fragment gets stored. It needs the buffer to do this, so its signature gains a payload parameter, and every call site in the switch changes to match. The call sites cover the corners, menu structure, pins, check status, feedback, calibration, MAC, beamer power and the three visualise cases. I will keep the log entry, because the test counts it. A fully framed reader or a loop that blocks until enough bytes arrive would be more work, and it would not fit the opcode-specific length rules the cases already encode.

Some edge cases matter. For the length-prefixed messages, the first check covers the case where the length byte itself has not arrived, so the fragment can be as short as the opcode alone. The 0x03 path that rejects an invalid structure length returns without storing anything, which is right, because that data cannot be completed. The copy in IsTruncated takes bytes from index zero. That is only correct if the remainder handling passes a buffer that starts at the current message, which probably holds, but it still needs a look. If the connection drops with a fragment pending, those bytes belong to a dead stream. I will clear the field in the connect callback right after EndConnect, before the new BeginReceive. Only one receive is outstanding at a time, so I don't expect a race on the field.

Opcodes that have no length check, such as the default path, won't use this buffering. I will leave them alone for now.

The existing test sends a read that ends with a pin list opcode 0x05 claiming three pins but carries only four bytes. It currently asserts that the message is dropped. I will rename it and extend it. It should send a second read that carries the remaining pin bytes and then a visualise offset of 12. It should then check that CheckPin reports the new pins and that T_offset shows "12", which proves both the reassembly and that the following message is parsed correctly. The existing assertions on earlier values stay. After a settle delay, the test should still see exactly one "log issue" entry, so the join must not produce a second truncation report.